The "Encaissements par période" report understates cash takings. It subtracts the change given back (regl_rendu) from regl_montant, but a sale already records regl_montant with the change deducted. The totals should show what was actually collected per payment mode, the same figure the cash control uses.

The report groups reglement rows by mr_libelle for the period. It sums isnull(regl_montant,0) minus isnull(regl_rendu,0). The sale stores regl_montant with the rendu already taken off, so the change is subtracted twice. In the test day, cash paid 20,00 with 10,80 given back, and the espèces line would fall short by 10,80. The fix is to sum isnull(regl_montant,0) alone. I keep the isnull. I am not tempted to derive the amount from the given-minus-rendu pair instead, because regl_montant is what the sale writes and what the cash control counts.

The same double deduction appears in other places that need the same fix: the per-caisse tally in the caisse outils, FormStatsEncaissDetaille, and the per-caisse encaissé subquery. The brouillard now reads reglement directly, so every view should agree. A test should pin the espèces total to the net 9,20 and the overall total to 32,70.